The supplier payment code is hard to read because of opaque names. The payment-log form exposes its paging method as `F`, and callers write `log.F(1)`, which says nothing about what happens. In the supplier balance handler, the converted payment amount sits in a variable called `num`. I want these renamed so the intent is clear at each call site, with no change in behaviour: same ledger entries, same categories and signs, same log rows, same page shown first.

Right now the payment handler converts the dialog text with `Util.anyToint100` into `num` and subtracts it from `prover.money`. It then records `-num` in the ledger through `JiZhang.AddMoney`, using category 6 when `num > 0` and category 7 otherwise. Finally it inserts a `PayToGyingLog` row with `num` as `PayMoney` and the returned id as `PayId`. Separately, the toolbar button opens the log form, calls `log.F(1)` and shows it modally. `F` loads page `page` of the log, newest first. The name `F` tells a reader nothing, and `num` hides that the value is money.

I am renaming `num` to `amount` throughout that block and `F` to `ShowPage`. I choose `ShowPage` over something like `LoadPage` because the method both queries the log and fills the grid, and the paging callback `toolPages1_PageChenged` already just forwards a page number to it. I leave `prover._compeny` and the event handler names alone. They are odd too, but renaming them would reach further than this cleanup.

Since `F` is public, every caller has to change together: this form's toolbar handler, the log form's own page-changed handler, and the test that opens the log and checks its grid. I will search the project for any other `.F(` uses before finishing. I must keep the `> 0` boundary exactly, so zero still goes to category 7, and the ledger must still get the negated amount. The existing test should pass unchanged apart from the call name. It pins down that a payment produces one log row visible on page 1.